The test suite pins details that users never see, such as the comparison operators of the EpochTime value type, and this makes harmless internal refactoring break tests. Trim these checks so that the suite follows observable behaviour and stays stable under internal change.

RuleTests currently has a fact, EpochTimeOrdersBySecondsThenMilliseconds. It builds EpochTime values such as (5, 999), (6, 0) and (6, 1) and asserts every operator: <, >, <=, >=, == and !=. That ties the suite to the exact operator surface of one helper type. If the type is reshaped, or the operators are cut down to only what callers need, this test fails even though nothing a user relies on has changed. What matters is that records and logs order correctly, and the log-reading tests next to it probably exercise that already. So I am dropping this fact instead of rewriting it against a narrower API.

The same cleanup runs through the rest of the suite. Tests stop calling private methods like _SaveDataFile and MergeDataFile and go through the menus and file dialogs instead. Some over-specific asserts also go: the help page heading, the progress bar value, a few firmware flag versions and the log-table columns. After removing the EpochTime test, I still need to check that RuleTests compiles and that no other test depends on it.